When an operation fails with a chain of nested exceptions, the error text we report skips the message of the first inner exception. The outer message appears, then the messages of the second inner exception and everything below it, but the first inner exception's message is missing. That first inner exception is often the one that says what actually went wrong, so the error users see is incomplete and misleading. The reported text should include every message in the chain, from the outermost down to the innermost.

In Module1, each error handler starts by appending copy_cb.Message to errorMsg. It then takes copy_cb.InnerException as innerEx. If that is non-null, a while loop runs as long as innerEx.InnerException is non-null, appending innerEx.InnerException.Message and stepping down one level each time. The loop only ever appends the message of the exception one level below innerEx. As a result, the first inner exception's own message is never added. With exactly one inner exception, the loop body never runs, so that message is dropped completely. The comment above the first occurrence says nested messages are appended down to the innermost exception, so the current output does not match it.

The smallest fix is to append innerEx.Message inside the null check, just before the loop, and leave the loop as it is. I could restructure the loop so it appends innerEx.Message and then advances, but five nearly identical copies exist in this file. The same pattern appears in the other managed files, which get the same one-line addition. Keeping every copy in step with the same minimal edit keeps them easy to compare. Pulling all of this into one shared helper would be tidier, but it is a larger change than this bug needs. The separator-free concatenation stays the same; only the missing message is added.

Tests should cover three cases. An exception with no inner exception should give just the prefix and its own message. With one inner exception, the inner message should now appear. With a three-level chain, each message should appear exactly once, in order from outermost to innermost, with no duplicates.